The credit bureau form generator (Buro_de_Credito) has drifted from the other PDF formats it sits beside. Its public save-path field is named differently from the `Ubicacion` that the internet conditions form already uses. It wraps a value that is already a boolean in a conversion. And every time it draws its background it decodes the scanned image into a Bitmap that is never used. I want this class brought in line with the sibling formats: the save path exposed as `Ubicacion`, with no needless conversion or wasted image decoding. The PDF it produces must stay exactly the same.

Today `Buro_de_Credito` exposes its output path as the public static `Ubicacion_Guardado`. It uses that path both for the `FileStream` opened with `FileMode.Create` and for `Process.Start` in `AbrirPDF`. `CondicionesInternet` already calls the same kind of field `Ubicacion`, so I am renaming this one to match. The path value stays as it is. Because the field is public and static, other code that reads `Buro_de_Credito.Ubicacion_Guardado` probably exists, for example to check or open the file. I still need to find those uses and update them, or the build breaks.

`ColocamosImageFondo` turns `Properties.Resources.burocredito` into bytes and wraps them in a `MemoryStream`. It then builds a `Bitmap` from that stream, and the only thing done with the Bitmap afterwards is disposing it. The iTextSharp `Image` is built from `ms.ToArray()`, which returns the whole buffer no matter where the stream's position is. So the Bitmap has no effect on the output and only costs a GDI decode of a full-page scan. I am dropping it together with its `Dispose`, and renaming `fondoBellezaEnByte` to `fondoEnBytes`, as the other format classes are getting the same cleanup. The one behaviour that goes away is that a corrupt resource would have failed inside the `Bitmap` constructor. Now it would probably fail in `Image.GetInstance` instead, and either way the exception reaches the method's caller.

`Convert.ToBoolean(Cliente.es_persona_moral)` goes too. `CondicionesInternet` already assigns `Cliente.es_persona_moral` straight to a `bool`, which tells me the property is a plain boolean, so the conversion does nothing. The branch between legal entity and individual that reads `esPersonaMoral` stays as it is.

A test should pin down that generating the form still writes a PDF to `C:\MiEscritorio\Buro_Credito.pdf`, now reachable through `Buro_de_Credito.Ubicacion`. The background image should still sit at absolute position 20, 66. Customers with `es_persona_moral` true and false should still get the same name and legal-entity text as before. Comparing the page content against output from the current code for both kinds of customer would catch any accidental change.